The STD_DefineDeviceWriteProtection_1 parameter on this device model can be read but is treated as not writable, even though a HART write command is configured for it. Users need to be able to change this value on the device, so it must be writable.

Right now STD_DefineDeviceWriteProtection_1_Attrs builds DeviceReadableWritableAttribute(true, false). The second argument is probably the writable flag, so the framework offers this object for read only. The same attribute array also carries a CommunicationConfigHARTWriteAttribute (0xab, 93, 2, 0, 0, 2) that mirrors the read config (0xaa, with the same remaining arguments). The write path is fully described, and only the writable flag blocks it. That is the inconsistency to fix.

The smallest correct fix is to set the second argument to true. I keep NotPersistentAttribute and both HART configs as they are. Removing the write config would be the other way to make the attributes consistent, but that goes against what is wanted. The value check described in the nearby comment (range 0 to 9999, enforced by U16MinMaxRule) then applies on writes, so a test should confirm the object reports as writable and that an out-of-range value such as 10000 is rejected. I should still look at how the other _Attrs methods use this attribute, to confirm what the second argument means.